The login sends the username and password in the request address, so the password ends up in server and proxy logs. A first error response from the server should be retried, not end the request. And when saved credentials stop working, the user should see a "Check username and password" message and get the login form back with the username already filled in.

Right now GetTokenAsync builds the Login URL with Username and Password as escaped query parameters, so "Soccorso1" shows up in the addresses the test server records. Each call also wraps `httpClient.SendAsync(request)` in a Polly WaitAndRetryAsync policy on non-success status codes, but it hands the policy the same HttpRequestMessage every time. HttpClient does not send one message instance twice, so the retry probably never reaches the server. The failed responses are also never disposed. I'll send a fresh copy of the request on each attempt and dispose the earlier result in the retry callback. I'll move the credentials into a multipart POST body. That body has to survive being copied too.

In the login tests I want to pin down three things. First, the password never appears in `server.Addresses` after a normal login. Second, with `server.FailOnce = "GetEndPoint"`, GetEndPoint is requested exactly twice. Third, I start from data saved by a good login and point it at a server seeded with a changed password. There the app should show the "Check username and password" toast, then land on a form where usernameEntry holds "mrossi" and passwordEntry is there to fill in. The helper elsewhere that logs in over raw HTTP has to switch to POST as well.